The settings import and export code in BelbeTor keeps single-use temporaries: a byte array for the decrypted import data, and a dialog result and encrypted buffer on export. This adds noise without helping. I want the import path tidied so it reads more simply, with behaviour unchanged.

On import, the method returns early if od.FileName is blank. It then declares byte[] data as null, and inside the try it assigns the decrypted file bytes to data only to wrap them in a MemoryStream. After that it reads the tbProgramConfigDataTable from the stream and accepts changes. The data variable is used nowhere else, so I can pass the decrypt call straight into the MemoryStream constructor and drop the declaration. The call stays inside the same try, so a read or decrypt failure still lands in the same catch and ends in the same read-error message.

The export side has the same pattern, so I am inlining _sf.ShowDialog() into its check and EncryptByte into File.WriteAllBytes. Evaluation order and short-circuiting stay the same. A quick round-trip test, exporting settings and then importing them, should confirm the table loads identically. A corrupt file should still produce the error message.